The main scene built in code leaves the drag-to-open gesture for drop pods off and has no combo merging. Players should be able to drag across drop pods to open them. After a hand merge, up to five automatic merges should follow with the nearest tower of the new type. The scene's toggle builder should also be able to create a toggle that starts switched on.

The main scene sets up game.Stats in code. Right now it only sets the idle collection cap of 8 hours and one daily coin. It never sets EnableDragOpenGesture or ComboTower, so both probably keep their defaults and the features stay off. I will set EnableDragOpenGesture to true and ComboTower to 5 next to the other stats, with a comment on what each does. That keeps all tuning in one place, which is better than setting these values elsewhere at runtime. I still need to check how ComboTower is read, whether as a count of chained merges or as a cap, so that 5 really means "up to five".

The Tgl helper always builds a toggle that starts off. I will add an optional isOn parameter that defaults to false, so existing callers behave the same. I assign isOn before wiring the graphics. Toggle.isOn fires onValueChanged, but the listener is probably added after that point, so no callback should run while the toggle is being built. I should confirm this in the rest of Tgl. A test should check that the drag gesture opens pods, that a hand merge chains at most five more merges, and that a toggle built with isOn true starts checked.